Validating a persistent object throws a NullReferenceException when a string field's current value is null, because both the missing-data check and the max-length check call ToString on it. A null value should instead be treated as empty, so validation reports missing data or passes cleanly rather than crashing.

In the validation routine, two checks call df.CurrentValue.ToString(). One check treats a whitespace-only string as missing and adds an AvMissingDataException. The other compares the length against df.MaxLength when MaxLength is not -1 and adds an AvDataOverflowException when it is too long. The comment says nullable strings are still length-checked, so CurrentValue can reach that check as null. ToString on null throws, and validation then aborts instead of collecting its errors.

I plan to use Convert.ToString(df.CurrentValue) in both places. It returns an empty string for null, which fits both checks. A null value becomes missing data in the first check, and it has length 0 in the second, so it never overflows. I could add explicit null guards before each call, but that adds branches and could treat null differently from empty. Convert.ToString keeps them the same.

Tests should cover a null value on a required field, which should give exactly one missing-data error. They should also cover a null value on a nullable field with a MaxLength set, which should give no overflow error and no exception.